Several names in the codebase are misspelled or vague, which makes the code harder to read and search. The CSV export helpers say "Raw" where "Row" is meant. The local-cart delete menu item says "Card" instead of "Cart". Some cart web-service variables say little about what they hold. These names should be corrected so they describe what they are, with behaviour left unchanged.

In CsvBuilder, GetTitleRaw returns the quoted CSV header line and GetItemRaw builds one quoted row per AmazonItem. The comment in GetItemRaw also points at GetTitleRaw. "Raw" is clearly a typo for "Row", so I'll rename both methods to GetTitleRow and GetItemRow and fix the comment so it still matches. Both methods are private, and their only callers are the header write and the export loop. The header text, the quote-doubling in ProductName, the "\r\n" separators and the shift-jis encoding all stay the same, so the output bytes shouldn't change.

I'm fixing the other misnamings at the same time. The local-cart menu item ToolStripMenuItemDeleteLocalCardItem and its Click handler become "Cart". That touches the field declaration, the designer construction, the AddRange list, the Name string, the handler wiring and the handler itself. The test clicks the item by name, so its string must change as well. In the cart service, the "operation" parameter of internalAdd and internalCreate really holds an id type, and "li" becomes newCartItems. The existing UI test that deletes a local cart item should keep passing, which confirms the renamed menu Name still resolves. It's also worth probably checking for any other string references to the old names.